The curve control misbehaves in several related ways. Removing some curves wipes the whole plot canvas, so the remaining curves, the threshold lines and any highlight disappear even though they are still registered. On a base-10 logarithmic X axis, the vertical left threshold line is drawn at the raw value instead of its logarithm, and dragging it stores a log value as the threshold. The zoom set when fitting the view stores its corners in reverse order. A freshly created control also does not draw curves added to its default collection. All of these should behave correctly.

Today RemoveAndUnregisterCurvePrimitives starts by calling clippedPlotCanvas.Children.Clear() and then sets LeftThresholdPrimitive and ThresholdPrimitive to null. Only after that does it loop over the passed CurveData items, detach the MouseEnter and MouseLeave handlers and drop them from the curvePrimitives dictionary. Its own comment admits the result: curves not in the list stay registered but have no visuals. The Curves change callback hides this for a full swap because it redraws both thresholds afterwards. Any partial removal, though, leaves the plot missing curves that the dictionary still thinks are drawn.

My fix is to make the removal targeted. Inside the loop, next to unhooking the mouse handlers, I remove each curvePrimitive from clippedPlotCanvas.Children and stop clearing the canvas or nulling the threshold properties. I could instead re-add every surviving primitive after the clear, but that rebuilds visuals needlessly and would still throw away any highlight. Removing only what belongs to the curves being dropped matches what the method name promises. The threshold primitives then survive a Curves swap. ReDrawLeftThreshold and ReDrawThreshold in the change callback still run, and since the property is no longer null they probably just reposition the existing lines instead of creating new ones. I need to check that the ReDraw paths really handle a non-null primitive correctly. Only the comment in the callback needs updating, because the calls themselves stay.

For the left threshold, the drawing code builds its start and end points from this.LeftThreshold directly. The matching drag handler writes point.X back into LeftThreshold, and its comment notes that no logarithmic conversion is done. When XAxisScale is Logarithmic10, the plot works in log space, so the line lands in the wrong place, and a drag stores a log value as if it were linear. I compute the X position with Log10(LeftThreshold) under the log scale. In the drag handler I convert back with Math.Pow(10.0, point.X), so LeftThreshold always holds the real value. One edge case is a non-positive LeftThreshold on a log axis, which yields NaN or negative infinity. I do not add special handling here, but it is worth a look.

In the fit-to-view code, CurrentZoom is given newMaximumPosition first. Its comment admits this is the reverse of the order used elsewhere. I swap the arguments so the minimum corner comes first, consistent with other consumers of CurrentZoom. I still need to confirm that nothing was relying on the reversed order.

Last, the constructor sets the clip overlay position but never gives Curves its own collection. The dependency property default is probably null or a shared instance, and then curves added to it either have nowhere to go or never reach the change callback for this control. I call SetCurrentValue with a new ObservableCollection<CurveData> in the constructor. Using SetCurrentValue rather than a plain assignment keeps later bindings and styles able to override it.

Tests should cover several cases. Removing one curve out of several must leave the others and both threshold lines on the canvas. Replacing Curves must keep a single left threshold and a single threshold primitive in place. Under Logarithmic10, the left threshold line's X must equal Log10(LeftThreshold), and a simulated drag must round-trip to the linear value. After a fit, CurrentZoom.Item1 must be the minimum corner. On a new control, adding a curve to the default Curves collection must draw it, and two controls must not share that collection.